The puzzle tests cover a round cleared during the witch's event, but nothing checks a maid event. That is the event whose gauge unlocks chests, and the chest step is the part most likely to break. I want the event-round test to play under a maid event (the blue maid) instead. It should check three things: the result carries the round's points, the maid's gauge popup appears after the result and high score, and the first chest its points reach opens with the prize. Finally the roulette should come back as before.

Today ARoundInTheWitchsEventFillsItsGauge sets the server's eventmode to ExtraMode.Witch with eventend 600. It plays a round, scores three erasures, clears the board, and waits for result.eventkind to be 3. It then checks that eventafter minus eventbefore is 3. It closes the result and high score popups, grabs the m_PopupItemEventWitch popup up front, and waits for it before closing it. Then it follows the transition back to the play scene. That covers the witch path only. The maid path reports a different eventkind, which is probably 1 for the maid. Because the gauge fills toward chests, it adds a prize popup that no test walks through.

I'll switch the test to ExtraMode.MaidBlue and score thirty erasures, enough points to reach the first chest. I'll wait for eventkind 1 and assert a 30-point difference. Rather than holding a separate reference to the event popup and waiting for it after the loop, I'll fold everything into one ordered list: m_PopupItemResult, m_PopupItemHighScore, m_PopupItemEventGet, m_PopupItemEventMaid. For each one, the loop waits until it is active and then sends OnClickClose. This puts the prize popup ahead of the maid's gauge in the list, and the ordering still needs a check against the actual flow. The tail with TransisionController, OnAnimeShown, PlayScene and the roulette's button and timer stays as it is.

The maid popup builds its chest grid from an item prefab, so the scene data the test harness uses has to know that PopupItemEventMaid's m_JewelboxItem carries PopupItemEventGetItem. Otherwise the gauge popup probably can't lay out its chests in the host. That means one more entry in Player's Prefabs table. The test should pin down the eventkind, the exact point delta, and that every popup in the list actually activates and closes. If any popup never shows, Until should stall and fail rather than let the chest step pass silently.